The interactive console driver offers commands to call components, click, type, wait and show, but it has no way to drag one UI object onto another. Because of that, drag-and-drop interactions in tasks cannot be exercised from the console. Add a drag command that takes a source path and a target path and performs the drag.

Right now the read loop splits each input line and dispatches on the first word to Commands.Call, Click, Type, a wait that runs the Engine, Show, or quit. The help banner printed after startup lists exactly those commands. Nothing in it reaches drag handlers, so drag-and-drop task screens can't be driven from the console. Commands now gains a static Drag(fromPath, toPath). It fires begin-drag and drag on the source, pointer-enter and drop on the target, then end-drag on the source, so the console only has to route to it.

I'll add a "drag" case that passes parts[1] and parts[2] into Commands.Drag. I'll also add "drag <path> <path>" to the Ready banner so users can find it. Whether a missing second argument fails cleanly depends on how the loop handles an out-of-range index, which still needs a look. A test should drag between two known paths and assert that the drop took effect.